When a message box is opened with a close action, such as through OpenMessageCloseCallBack, clicking its close button dismisses the box but never runs that action. Callers that rely on the close action to clean up or to go on with their flow are left stuck. Closing the box should run its close action, and a test should cover this.

In the widget's Close method, the only thing that happens today is m_parent.CloseMessage(m_id). The close info the box was opened with is kept in closeInfo but is never read on this path, so a close callback never fires. The least intrusive fix is to run closeInfo through GHelp.ItemClick just before the parent closes the message. That is probably the same dispatcher other box actions use to run a Lua command string. I keep the call behind a null-or-empty check because boxes opened without a close action must still close quietly. I run the action before CloseMessage so the widget still exists when the callback fires.

For the test, the close job goes back to the main window and waits for the message box container. It then registers a Lua command OnBoxClosed that writes "closed " plus its first argument to the screen log. It opens the box with "OnBoxClosed(5)" and calls OnClick_Close on the second widget; I still need to confirm that this is the instance the box fills. The assertion pins the output to exactly one entry, "closed 5". That shows the action runs once, with its argument intact.